The buy/sell page has several faults. When the session expires, the page does not send the user back to log in. The "floating P/L" label shows the total market value of held shares instead of the profit or loss against the price paid. A purchase is refused when it costs exactly the cash on hand. A buy or sale can be left half-recorded if a step fails partway. The id of a new transaction is read in a way that another user's trade can disturb. Trades should be recorded whole, and the figures shown should be correct.

Right now Page_Load checks only whether Session["GameID"] equals "-1" and sends the user to GameMode.aspx in that case. An expired session leaves GameID null, so the page carries on with a null game and user. I want a null check first that redirects to login.aspx. The test can pin this down by forgetting the session and expecting the login control on the page it gets back.

The summary figures have a second problem. The query behind cmd2 reads only ShareQuantity and CloseValue. The loop builds totalSharesVal from those, and that same value is then written into both the net worth and lblFloatingPL. Floating P/L should be the unrealised gain: quantity times the current close minus the price paid. UserCurrentStock already stores the price paid in ShareValue, so I add that column to the select and keep a separate floatingPL total. Net worth stays as cash plus totalSharesVal. The existing test assumed cash plus floating P/L equals net worth, so it has to change. The new test should assert that cash plus the cost of held stock (the sum of ShareValue times ShareQuantity) plus floating P/L equals net worth.

In both buy handlers the cash check is a strict `current_amount > quantity * price`, which rejects a trade that would spend the cash down to exactly zero. I change it to `>=`. Spending every last unit of cash is a legitimate trade, and the balance after the trade is still not negative.

The write path is the bigger concern. A buy runs several separate statements: the insert into [Transaction], reading the new id, updating AccountAmount, and inserting into UserCurrentStock. A sale likewise inserts a SELL row, updates or deletes the holding, and adjusts cash. If any later step throws, the earlier ones stay committed, and cash, holdings and history disagree. I open a SqlTransaction on the connection after conn.Open() and attach it to every command that runs inside that block. In the buy paths that means cmd, cmd1, cmd3 and cmd4. cmd2 is only the balance read done earlier on its own open and close. In the sell path it is cmd through cmd5. I commit after the last write and before bindgrid_Transaction. An exception before the commit leaves the transaction uncommitted, and disposing the connection should roll it back, which is why the connections now get `using` declarations. That also covers the paths that return or redirect early without reaching conn.Close().

The new id is read with `SELECT MAX(TransactionID)`, which returns someone else's row if another user inserts in between. I am switching to SCOPE_IDENTITY() on the same connection and transaction. Because cmd1 runs as its own batch rather than in the same batch as the INSERT, I still need to confirm that it returns the new id and not null before relying on it. If it does not, the fix is to fold the identity select into the insert's command text.

Other pages touched at the same time (login, password recovery) get similar `using` cleanup but need nothing from this page. The trading test already checks that cash equals the starting amount adjusted by the signed sum of transactions. That check also guards the transactional writes, because a partial write would break the equation.